The DeleteDocument client method for the VGroupDocumentAPI endpoint is typed as returning a plain bool. Its result should be able to represent "no value" from the server, so callers can tell a missing answer apart from a real false.

Right now DeleteDocument calls Get<bool> against api/v1/VGroupDocumentAPI/DeleteDocument and returns Task<bool>. A non-nullable bool cannot carry an absent result, so an empty or null response is probably turned into false and looks the same as a real "not deleted". The surrounding client methods are being retyped to match what their endpoints actually return: object becomes bool, UpdateResponse<bool>, or string. For this endpoint, a nullable bool fits best. I am changing only the type argument and keeping the route and query string building as they are.

The interface declaration for DeleteDocument has to change to Task<bool?> too, or the class will not compile against it. Callers that await the result as a bool will break. I still need to check each one and decide how null is handled, probably by treating null as failure. A test should confirm that a true or false body comes back as that value, and that an empty or null body gives null instead of false.